The Outlook test for trigger mails no longer holds up. When a received mail carries the add-in's base URL and token, in its headers or in its billing information, the add-in discards it and opens a new mail whose sidebar points at that context. The test assumes the new mail already exists as soon as the trigger inspector closes, and it only pumps messages briefly. When the new mail shows up later, the test picks up the wrong inspector or gives up too soon. The test should wait for the new mail reliably and leave no state behind for other tests.

Today the test opens the trigger mail with Inspectors.Add and calls Pump until that inspector reports IsClosed. It checks that ClosedWith is olDiscard and then takes the last entry in Inspectors as the new mail. Pump runs DoEvents and sleeps 5 ms, for at most 200 rounds. The billed case repeats the same steps by hand, minus the ClosedWith check. The whole test relies on the new inspector already being in the collection once the trigger closes.

That no longer fits how the add-in probably behaves. Discarding the trigger and opening the replacement look like separate steps, with the new mail opened by work posted back to the UI thread rather than done inline. If so, the trigger can close before anything new exists. Inspectors[Count] would then return whatever was open before, and SideBar on it would fail or point at the wrong URL. Posted work also needs a synchronization context that DoEvents actually drains. The xunit test thread probably has none of its own, so continuations would go to the thread pool or never reach the Outlook thread. I still need to check how the handler schedules the open to be sure.

So during the test I install a WindowsFormsSynchronizationContext, the same kind Outlook's UI thread has. Pump's DoEvents then runs whatever the handler posts. I restore the previous context in a finally block so a failing assertion cannot leak it into the other Office tests that share the collection. I considered installing it inside Pump or in the fixture instead. Pump is shared by every test in the class, and the fixture is shared wider still, so keeping the change local to the one test that needs it is less risky.

The wait itself needs a stronger condition than IsClosed. I record Inspectors.Count before calling Add and pump until the trigger is closed and the count is above that value. The condition covers each stage. While the trigger is open and nothing new exists, IsClosed is false. Once it closes but before the replacement opens, the count is back to where it started, so the wait goes on. Only when both hold is the last inspector the new mail. I also double Pump's limit to 400 rounds, because there are now two events to wait for and the second lands later. Pump gets a doc comment saying it runs the message loop the way Outlook's thread does.

Because the header case and the billing case now need identical steps, I put them in one helper. It opens the mail, pumps, asserts olDiscard and returns the new inspector. The billed case gains the olDiscard assertion it never had, which is a small strengthening rather than a change in what is expected. The plain-mail check stays as it is. It only asserts that TriggerDocumentHandler.Handle returns false for a mail with no context, and that answer does not depend on the message loop.

The test should pin down the outcomes a user sees. The trigger is discarded, not saved. The replacement mail's sidebar targets the other base URL with addin_token=abc and forceNewClientSession=1 for the header form. The billing form carries the token t=2. A plain mail is not treated as a trigger. Each new mail is closed with olDiscard afterwards so later tests find the inspector collection as they expect.